When the four characters taken from the code number don't parse as a number, the dialog stays open but the stored CodeNumber has already been cut down to those four characters. The user's input is lost, and retrying can probably fail. CodeNumber should change only when validation succeeds.

Right now the handler copies CodeNumber.Substring(4, 4) into txtCodeNumber and writes the trimmed text straight back into CodeNumber. Only then does it call float.Parse inside the try. If the parse fails, the dialog stays open, but CodeNumber now holds only the four-character tail and not the full value. On a second attempt, Substring(4, 4) on a string that short throws ArgumentOutOfRangeException, and that call sits outside the try. This happens unless something else probably resets CodeNumber first, which I still need to check.

The fix is to keep the trimmed tail in a local, parse the local, and assign CodeNumber only after the parse succeeds, next to FullCodeNumber and IsOK. That way a failed check leaves CodeNumber untouched.

Tests should cover two cases. A non-numeric tail such as "ABCDWXYZ" should leave CodeNumber unchanged with IsOK false. "ABCD1234" should set CodeNumber to "1234", FullCodeNumber to "1234.erc", and IsOK to true.